Several StringSearch helpers misbehave at their edges, and the other names that forward to them inherit the problems. IsMatchEndingAt cannot check whether text ends with a value: an end index of -1 or one past the text never matches, and with whitespace skipping a past-the-end index can throw. IndexOfOutsideLiterals never finds a value that begins with a double quote, and it fails on null text or value. Callers need -1 or past-the-end to mean "the end of the text", a quote-led value to be findable at an opening quote, and null input to report "not found".

Right now IsMatchEndingAt uses endIndex exactly as given. With -1, the whitespace-skipping loop does nothing because endIndex is not at or above 0, so the match is tested against an index before the text and probably always fails. An index at or past text.Length makes text[endIndex] throw when skipWhitespace is set. Callers such as LastIndexOfWord already treat -1 as "from the end", so I'll give this method the same rule. I'll clamp both -1 and anything at or past the length to text.Length - 1 and record that in the doc comment. For empty text that gives -1 again, which the later bounds checks should handle. It still needs a look to be sure.

IndexOfOutsideLiterals toggles inLiteral on each double quote and only tries a match in the else branch. So a position holding a quote is never a candidate, and a value like "\"abc" can't be found at all. I'll test for the match before toggling, while still requiring !inLiteral and pos >= startIndex. An opening quote can then match, and a closing quote can't, because it is reached while still inside the literal. The second quote of a doubled escape falls on a reopen, so that case needs a look and a test. I'll also add a null guard on text or value, and extend the summary to cover quote-led values.

The class becomes partial so the char overloads, the startIndex-only overloads and the LastIndexOf helpers can live in a companion part. The forwarding wrappers call these members, so they change behaviour along with them. Tests should cover: IsMatchEndingAt with -1 and with text.Length against a trailing value, with and without trailing spaces; a quote-led value found at an opening quote but not at a closing one; and null input returning -1.